When a player builds something short, such as a farm, while its time still falls inside the town hall's free-speedup window, the plot's menu should let them finish it immediately at no cost. Today this path is not shown to work: the timer button does not reliably offer a free finish. The button should read "FREE!" and, when tapped, finish the building through the server without taking any jewels from the bank.

I plan to build a farm on plot 5 through the building list and confirm it in the action dialog. The farm's 10 seconds fall inside the town hall's 30 free seconds, so the city menu's upgradeSpeedupButton, a ButtonStyleTimerDriver, should offer it free when the plot is reopened. The client has to recognise that the time left is under the free threshold and show "FREE!" instead of a jewel price. When tapped, it should call game/city/speedup_building_construction/, and the land should end up with a userBuilding. I still need to check how the driver works out the remaining time against the town hall's free allowance, and whether the speedup call sends a zero cost or the server works it out. Either way, neither the local bank nor the server's stored city may take points.

The test starts from a city with 100 points. Before tapping, it checks that the button text is exactly "FREE!". After tapping, it checks that lands[5].userBuilding is set, that the speedup endpoint answered, and that BankStore's POINTS and the server state's bank_account points are both still 100. It also requires no session errors. It closes the dialog by waiting until userConstructions holds plot 5 and the dialog is inactive. Then it taps away and back so the menu rebuilds with fresh timer state.